The SDK's client-side result enum lacks two names that connectors return. The WebDAV connector (196) needs an output result meaning "leave this document to the next output," and the Melviria connector (228) needs a name for a missing or invalid setting value. Both should build and run against the SDK.

Today this enum holds the FTP connector's (117) own codes, Retry = 7 and Halt = 8. It also holds aliases other connectors expect, such as Ok = UserAccepted, NotOk = Error, Exception = Error and NotImplemented = NotSupported. WebDAV's "pass the document on to the next output" is a real, separate outcome. It is not the same as success, error or the FTP retry/halt, so aliasing it would merge two results that callers must tell apart. It needs its own value. I give it 9, because 8 is the highest explicit value in the members I'm working with. Melviria's invalid-settings result is just an error, so it becomes another alias of Error, following the existing pattern.

The same two connectors need matching names in the other SDK enums. Those cover service result codes, field kinds, property kinds, authorisation, validation, upload requirement and reference kinds, and they get the same treatment there: real new values only where the meaning is new. Code that switches over this enum probably needs a look, so that a new value like 9 is not treated as unknown. A test should pin two things. The new WebDAV value must be 9 and differ from every other member. InvalidSettingsValue must equal Error.